The in-game manager no longer builds against the reworked character loading code. The GK and field-player load-data constructors now take a head id as their final argument instead of the old mask flag. The skill hint object on the manager has been renamed. Other code wants to create a player shadow and add technique points without passing every argument. The manager should compile again and load in-match characters with the default head, exactly as before. Shadows should default to normal size, and a tech-points entry should default to a single-combo event for the first player.

The manager builds the per-team character load list by constructing a CharaLoadDataGK or CharaLoadDataPlayer for each player. It passes model type, model id, uniform, glove, spike, uniform number, captain mark, the high-quality flag, the in-game anim type, the optional anim skill list and the goal animations. The last argument is the named argument checkMask: 0. The substitute-model pass does the same with nulls for the animation overrides, and it also ends in checkMask: 0. Elsewhere the constructors' final parameter has become headId, and the league dialog already calls them with headId: 0. The new asset-bundle path helpers also look up head models and head textures by headId. So checkMask no longer resolves, and every call here breaks.

I will pass headId: 0 at all four call sites. I am keeping the named form, not switching to positional, because the parameter list is long and a silent position shift would be easy to miss. Zero matches what the dialog passes, so in-match players should get the same default head. What head 0 actually resolves to in the new head-model lookup still needs a look. I am not tying the head to plStatus here, because nothing in this file reads a head id from the player status, and this is a compile fix, not a behaviour change.

The skill hint toggle and SkillHintOff refer to QuasatiaKickHint, and that field now exists under the name NakamuraKickHint, probably declared in another part of this partial class. I am renaming the uses only, and the logic stays the same. The hint is switched on only when plScr.GetPlayerTm() == 0, off otherwise, and SkillHintOff still guards against null and only deactivates when activeSelf. One risk sits outside this file. If the field is serialized, renaming it can drop the reference assigned in the inspector unless it keeps the old serialized name. I need to check how the declaration handles that. Otherwise SkillHintOn would hit a null reference, since only SkillHintOff guards against null.

CreateShadow gets size = 1.0f as a default so callers that want a normal shadow can omit it. AddEventTechPts gets cmbCtr = 1 and plIndexNo = 0. Both are additive, and existing callers passing every argument behave the same. The edge case with AddEventTechPts is that a default plIndexNo of 0 silently credits the first player. Callers that care about which player scored must keep passing it explicitly. A combo count of 1 seems the natural "single event" value, but I should confirm that the points calculation treats 1 as no combo bonus.

Other pieces move with this. ChrModelManager.BindAnimation is becoming public, probably so animation binding can be driven from outside. The new AssetBundleManager and UIManager partials appear alongside. None of that needs edits here, but any other caller of the two load-data constructors with checkMask, or of the old hint field name, will break the same way and needs the same fix.

A test should pin three things. An in-game team load should produce one GK entry and field-player entries with headId 0, with the captain mark applied only to the index one below mCaptainIndex. Calling SkillHintOn for team 0 should activate the renamed hint, and SkillHintOff should deactivate it. AddEventTechPts called with only team and play point should behave identically to an explicit call with combo 1 and player index 0.